When one animation fills every frame slot, the saved animation file no longer reads back correctly. That animation never gets a proper frame count, and every animation after it is read out of step. Writing then reading should round-trip any animation, full ones included, with the right maxFrames.

WriteAnimations writes each animation's frames and then an Int32 -1. ReadAnimations loops j over frames.Length and reads a frame index each time. When it meets -1 it sets maxFrames to j and breaks. If an animation uses every slot, the loop ends without ever seeing -1. So maxFrames is never set to match the file, and the unread marker stays in the stream, where the next animation reads it as its first frame index. I make two fixes. I set maxFrames to frames.Length before the loop, and after the loop, when maxFrames still equals frames.Length, I read one Int32 to consume the marker. I don't change the writer, because that would alter the file format other readers may depend on.

I also update both doc comments. The test fills animation 2 with 128 AddFrame calls, does a write and read, and asserts that maxFrames is 128. Its existing assertions check that later animations, animation 3 included, still read correctly.